When a delivery sale is completed with a driver already chosen, the order is saved with the status WithDriver. It should instead be marked out for delivery, matching the status the rest of the delivery workflow and board expect. Without a chosen driver it should stay Preparing.

At checkout this form builds a DeliveryOrder from the sale total. It has no delivery fee and is marked paid. Its Status is WithDriver when _selectedDriverId has a value and Preparing otherwise. The delivery side probably works with DeliveryStatus.OutForDelivery for an order a driver has taken. The repository stores the status as the enum member name and parses it back on read, so an order saved as WithDriver may not line up with the board's counts or action buttons. I still need to check how the board treats each status.

The fix is to use DeliveryStatus.OutForDelivery in the ternary and update the comment above it to match. The Preparing branch and the driver-name lookup stay as they are. I should check whether WithDriver is still used anywhere else, including stored rows. A test should complete a delivery sale with a driver selected and confirm the stored order reads back as OutForDelivery. It should also confirm that a sale with no driver reads back as Preparing.